The GetTaskData handler for the amplanmntacplanmn screen declares several locals that are never used or only ever written to. They trigger compiler warnings and make the method harder to read. The method should lose this clutter while behaving exactly as it does now.

In GetTaskData, strFrmDte, xDoc, objServiceExecutor and sDiffTimeData are declared and, in xDoc's case, initialized with a new XmlDocument that is never used. bload takes the return value of ctrlState.UpdateTaskDataState for "amplanmntacplanmn", and nothing in the lines I can see reads it. I am dropping these declarations. I keep the UpdateTaskDataState call itself, because it mutates nodeScreenInfo through its ref argument, and I only discard its result. Before removing bload and objServiceExecutor, I still need to search the rest of the method body to confirm neither is read later. iSession and objContext stay declared.

I could have kept bload and checked it, but that would add behaviour the method never had. The sibling handlers for amplanmntacplanent and the screen-data paths carry the same unused locals and discarded results, so they should get the same tidy-up. A test only needs to pin down that the "ci" element and the task data state still end up appended under nodeScreenInfo as before.